In the new location wizard, an address with an apostrophe, such as "1 O'Neil Street", breaks the "get coordinates" step. The address goes into a quoted JavaScript string unescaped, so the address confirmation cannot run. Apostrophes in street names are common, so these addresses need to confirm like any other.

Today the wizard builds a confirmaddress('…', '…', 'lng', 'lat') call from the entered address and the geocoder's match. It probably pastes those strings between single quotes with only line breaks turned into \n. An apostrophe then ends the literal early and the script fails. The fix is to encode each string as a proper JavaScript literal where the call is built, not to strip or double the quote by hand. A general encoder also covers backslashes and other quotes in either argument, and it writes the apostrophe as \u0027 while keeping the \n separators. I still need to check whether the geocoder's formatted address goes through the same path, and whether other pages build similar calls.

The test resubmits the form with only a new address, so it relies on city, state and zip staying filled from the last submit. It should pin the exact escaped form "1 O\u0027Neil Street\nCambridge" so any other escaping fails it.